Chart groups from the 018 host use type names such as "Quote_Trend_MultiPeriod" and "自定义", which don't resolve to our chart group types. The multi-period and custom-page groups should recognise them. FlightState also needs to represent a login that is still under way.

ChartGroupBusType already gathers other hosts' names as aliases of one value, such as Diy, DIY, UserDefine and Quote. The 018 names have no entry, so resolving them by name probably fails or falls back to a default. I could map them in whatever code parses the names, but the enum's alias pattern keeps every synonym in one place. So I alias Quote_Trend_MultiPeriod to MultiPeriod and 自定义 to DiyPageGroup. One catch: when names share a value, ToString may return any of them, so nothing should round-trip on the name. Value comparisons still work. For example, the new linkage popup's check against MutilPeriodGroup also matches the 018 alias, because both equal MultiPeriod.

FlightState has no "logging in" state that 018's chart group needs. I add Logining as 4, the next number after LoginNoTradeMain = 3. I still need to confirm that no existing member already equals 4 and that any switch on FlightState handles the new value. Tests should check that parsing both new names gives MultiPeriod and DiyPageGroup, that Logining differs from every other state, and that the popup shows the multi-period text for the 018 alias.